In the list view column comparer, the local variable that holds the outcome of comparing two items is called `temp2`. The name says nothing about what it holds, so the compare method is harder to read than it should be. Give it a name that says it is the comparison result. Sorting behaviour must stay exactly the same.

The compare method declares `temp2` once. It is assigned in the text branch, where sorting is by text or `ColumnToSort > 0` and a missing sub-item counts as null. It is also assigned in each case of the switch over `mySortModifier`, which picks `FirstObjectCompare` for image and default sorting and `FirstObjectCompare2` for checkbox sorting. At the end it is returned as is for `SortOrder.Ascending` or negated for `SortOrder.Descending`. The name `temp2` suggests a scratch value, maybe one of a pair, when it is really the single value everything flows into. Renaming it to `result` fits both the comment "Compare the two items" and the later comment about returning the result of the compare operation.

This is a pure rename inside one method, so every assignment and both returns must change together and no logic should move. I still need to check that `result` does not shadow a field or another local in the class, because a clash would either break the build or quietly change which variable is read. Nothing outside the method refers to this local. A test should pin the current ordering: text columns, including rows with too few sub-items sorting before rows that have text, the image and checkbox modes, and the negation for descending order. Behaviour should be identical before and after.